The peak detector reads up to three bins on each side of every candidate, but callers only guarantee one bin of margin. Candidates near the start or end of the analysed range can read outside the bin array. Peaks near the edges should be handled without those out-of-range reads.

Today each candidate index i is checked against bins[i - 2], bins[i + 2], bins[i - 3] and bins[i + 3] through a raw pointer from myBins.AsPointer(). The debug asserts only require tloopStart >= 1 and tloopStop < task.Bins.Length - 1, which is one bin of margin. The comment then shifts the burden to the caller to leave three. When a caller does not do that, the pointer reads land outside the array, with no bounds check to stop them.

Rather than tightening the asserts or forcing every caller to shrink its loop range, I want to guard each outer-shoulder read. If the neighbour lies before offset or at or past endIndex, that check is skipped, so a candidate near the edge is judged only on the shoulders that exist. This keeps edge peaks detectable. The comment should be updated to describe the new behaviour. A test should place a peak one or two bins from each edge and confirm it is found, with no out-of-range reads. Interior results should stay unchanged.